When a second fake-march job arrives while a fake march is already staged, the beginner assistant stages a second fake march. Only one fake march should exist at a time. Today the duplicate guard never trips, and cleanup can only reach the newest one, so earlier ones are left behind.

CreateFakeMarchData calls ResetMarchId before anything else. ResetMarchId sets FAKE_MARCH_ID and FAKE_WATCH_TOWER_ID from the server timestamp. Only after that does the method check whether DB_March already has an entry under FAKE_MARCH_ID. Because the id has just been renewed, the lookup is almost always for an id that nothing was stored under, so the check lets a second march through. That march is stored under the new id, and ClearFakeData only reaches entries stored under the latest id. The first march stays behind.

The fix is to run the existence check against the current id and call ResetMarchId only after that check fails, so a fresh id is taken only when a new march is actually staged. I would rather reorder the calls than add a separate "staged" flag, because the id already records whether a march exists. On the first call the id may hold a stale or default value. The lookup then misses, and the method proceeds as it does today. The comment on ResetMarchId also needs rewording so it no longer claims to run on every call.

A test should start with an existing fake-march job in the init data, deliver a second one, and check that only one fake march exists. Teardown should clear DB_March and DB_WatchTower so that tests do not leak state into each other.